The mobile app no longer builds against the current shared data and communication libraries. Call sites still refer to the old names for the success status and for the gateway connection types, and several files import namespaces that are unused or probably no longer present. The app needs to compile again against the current library names. Behaviour must stay the same: snackbars and toasts appear only for non-successful statuses, device reboot still works, and requests keep using binary encoding unless XML is asked for. Without this, nothing can be released.

In this file, the snackbar helpers and `ShowToast` show a message only when the status is not `PQZStatus.Success`. `ShowToast` also has a special branch for `PQZStatus.UserIsLoggedin`. The same `Success` name appears in the device fragment's reboot flow, in the configuration loader, and in the communication gateway. That gateway also defaults `connectionType` to `GatewayConnectionTypeEnum.Bin` and branches on `XmlHeader`. These names probably changed in the shared enums to `OK`, `Binary` and `XML`, so every reference breaks at once. The unused `using` lines add errors, or at least noise, wherever a namespace was removed or moved.

I could add the old member names back to the enums as aliases. That would leave two spellings for the same meaning and would push the same problem onto every consumer. I would rather rename the call sites so the app matches the library. The reboot path in the device fragment passes `GatewayConnectionTypeEnum.Service` to `SetInstantConfiguration`, and I plan to switch it to `Binary`. That is a value change, not only a rename, so I still need to check what `Service` meant and whether it still exists. `Binary` is already what `SendRequestResponseAsync` uses by default. I also need to check whether `OK` keeps the numeric value `Success` had, in case statuses are stored or serialised as numbers anywhere. Some comments still say "Success"; they read fine but could be brought in line.

Other files that touch these enums need the same treatment, and I will rely on the compiler to find them. Tests should pin down the following. Snackbar and toast helpers return or show nothing for `PQZStatus.OK` and do show something for failure statuses, including the `UserIsLoggedin` branch. The reboot flow lets the ErrorRecord's status decide the result when an `OK` response carries an ErrorRecord as its first record. `SendRequestResponseAsync` without an explicit connection type takes the binary branch.